The CTE department id "770DF268-7955-4E8E-9A47-95595B3E614C" is typed out as a raw GUID in several pages: the report department dropdown and the ManHours trees and grids. If the id ever changes, each copy has to be found and fixed by hand, and a copy that is missed breaks that page on its own. The id should be defined once so every page uses the same value.

In this report page, the ddlDeptList dropdown is filled from DepartService.GetDepartListBySupCheckItem with a hard-coded literal GUID for the CTE department. The same literal appears in the ManHours pages: once in a tree-building branch for privileged users, and in the initial BindGrid1, BindGrid2 and WorkLoadData calls and the department list fetch on another page. I'll point every one of these call sites at a single shared value, Sys_UserService.CTEDepartId. Keeping a per-file constant would still leave the same number of copies to maintain. The value has to stay exactly the same GUID so that the dropdown and the grids keep returning the same departments.

One thing I'm deliberately leaving alone is the tree root's NodeID string "D1@770DF268-…". It embeds the id inside a composite string. It probably gets parsed elsewhere, so it needs a look before I touch it. A quick check afterwards is that the dropdown still lists the same sub-departments as before.